Purchases completed in the app store never reach the player: the payment is taken but the pack or item is not granted. Ads also never start working after loading, and the game's notification setup does not run at startup. All three should work from launch.

The store binding only queues a paid purchase with PaymentManager, and the grant happens in PaymentManager's Update. The application's per-frame update ticks GameUserItemManager and CloudStore but never PaymentManager, so queued purchases sit there forever. I'll call PaymentManager.GetInstance().Update() right after GameUserItemManager.Instance.Update(). That keeps granting on the main loop, instead of granting inside the store callback. A test should check that a purchase queued between frames is granted on the next frame, and granted only once. Restored purchases probably go through the same queue, so they need a look too.

In the loading steps, InitAdsAdapter creates GlobalVars.Ads, but nothing calls its Init, so I'll call GlobalVars.Ads.Init() right after it and before the debug log. The quit and pause handlers still reach the adapter only after InitFinished. I'll also create a CookyNotification just before NotificationManager.Singleton.GetPushType() is read. It probably hooks notification handling in its constructor, so it has to exist before the push type is read; that needs a check.